A saved query can include a step that writes its result to a text file, but running the query never actually writes that file. The write step is passed along like any other function, and nothing that receives it knows how to handle it. The write step should save the working table to the file named in its options, and the query's output should then point at that file so the main page can preview it.

Today Ae7jVW collects a block's "key=value" options into Aew3xg and takes the function name from the "FUNCTION " line. It then sends the first word of that name to the Connector through Aej0x0x, and falls back to the table commands. A write step goes down the same path, but the connector exists for data sources, not for saving the working table. So I will catch a block whose name starts with the prefix in aeCore.g[825] before the connector call, and hand it to a local AeWriteTextFile that takes the block. I use StartsWith because the name can carry more text after the function word. The new method has to keep the existing contract: null on success, or the error text. It should also record the written path in Ae6q4xb7z, because Ae9vq3j copies that value into the record's AeQvWB after the run.

AeKjy also needs to give each PopupWindow a reference to the engine through Aeq4z1z7b. Pages opened inside a popup, probably Quick Functions and a write dialog, can then reach the engine's state, such as Aey8vq. Still to check: whether a write block should respect execute == false, what happens when no file option is given, and that the folder exists.

Tests should cover three things. A saved query with a write block produces the file with the table's contents. Its output path is set and previewed. Other blocks still reach the connector.